The lock test for the set-file "update" action only checks that every file listed in files.txt exists after the update. It never proves that a file already on disk with outdated contents gets replaced by the server's copy. A regression there would go unnoticed.

Right now the test opens the set-file panel and checks the sizes shown under childSerialShow. It then clicks update, confirms the tip, waits for "更新完成", and asserts that each entry in files.txt exists under Series. Existence is a weak check. If the update skipped files that were already present, or kept stale bytes, the test would still pass, because a local s_animal.png would satisfy File.Exists whatever it contains.

I want to seed a stale local file before triggering the update. Writing "old" to Series + "s_animal.png" is enough. After the completion tip, I compare the file's bytes with app.Server.Files["Ar/animal/s_animal.png"]. That pins down overwrite behavior, not only presence. I am assuming the server dictionary key matches how this series maps to the local path, which probably needs a quick look. The files.txt existence assertion stays as it is. Nothing else has to change, since this only strengthens the test.